The gallery's view pager adapter is still called SamplePagerAdapter, a name left over from sample code that does not say what it does. It should be renamed so the name describes the picture gallery it backs. This keeps the code readable alongside the other naming cleanups being made across the app.

When the response status is RS_SUCCESS, the response handler builds a SamplePagerAdapter from m_clrResponseResult.data.pictures and assigns it to viewPager.Adapter. The nested class is a PagerAdapter that holds the picture URL list in m_sUrlList. Its name comes from template code and says nothing about the gallery. The same cleanup is fixing other misleading names in the project, such as the misspelled m_ilcCatergoryAdapter, the swapped delegate parameter names and a variable called lang that actually holds an email. So I am giving this class a matching, descriptive name, GalleryPagerAdapter.

This is a pure rename. The constructor signature and the m_sUrlList field stay the same, so behaviour does not change. The class is nested and declared without an access modifier, so it is private. The only references are probably the declaration, its constructor and the instantiation in the success case. I still need a quick search to confirm that nothing else mentions SamplePagerAdapter. No new test is needed beyond checking that the project builds and that the gallery still pages through its pictures.